Several local names in the CAN/J1939 DTM code don't say what they hold. In the CAN master class, the delegate field passed to j1939EventRegister_REC_ALL_CLAIM_ADDRESS is named as if it claimed an address. In fact it handles the event for received address claims from all nodes. Elsewhere there are opaque or misleading names such as `ddd`, `bfel`, `rpitemSearch` and `m_DtmListValue`. I'd like each name to match what it holds or does, so readers don't misread the J1939 address-claim handling or the device-list code. Behaviour must stay exactly the same.

The Can class keeps one delegate field per J1939 event it registers: PGN receive, CAM read, CAM write, and one typed J1939_EVENT_REC_ALL_ADDR_CLAIM_T. It assigns that last field Callback_ClaimAddress in the constructor. It then passes the field to j1939EventRegister_REC_ALL_CLAIM_ADDRESS during connect. If that registration fails, it throws ExceptionCanConnectError with ERROR_REG_CANSTATE. The field is named m_DlgtClaimAddress, which reads like the node claiming its own address. Its type and the register call both say it reacts to received claims from all addresses. I'll rename it to m_DlgtRecAllClaimAddress so it matches the delegate type and the register function. I'm leaving the callback method Callback_ClaimAddress alone. Renaming it would touch more code than this field rename needs, so that can be a separate decision.

In the other files the same rule applies. `ddd` becomes `hardwareids`, since it receives the GetHardwareIds output. `bfel` becomes `element` for the XmlElement results of SelectSingleNode. `rpitemSearch` becomes `rpitemButton` because it is built for button cells, not a search field. `m_DtmListValue` becomes `m_DeviceListValue` because it caches the VarDeviceList text. Each rename covers every use of the name in its scope. That includes the reassignments of `element` within one method and every comparison and Split on the cached list text.

Behaviour should not move. The field must still hold a reference to the delegate for as long as the connection lives, because the native layer calls through it. Renaming does not change that lifetime. I also leave existing quirks as they are: the reused ERROR_REG_CANSTATE code and the null Value in the device-list comparison. There is no new logic to test. A build is the real check, and a quick connect run should still show address-claim events arriving in Callback_ClaimAddress.